In the main form, the web-browser crawler control is called PostList, and the favourites slot manager is called Proxy. Neither name says what the object is: PostList is not a post list, and Proxy is not a proxy. This makes the form and its favourites code hard to read. The members should be renamed to Browser and Favorites. The test window that wraps the form should keep working and keep its existing accessors, so current tests read the same.

The main form keeps the BlogPageCrawler in PostList and the SearchSlotManager in Proxy. The favourites code calls Proxy.SetSlotName, FindSlotIndex, AddSlotEntry and similar. Page title and URL come from PostList. InitializeView docks PostList into splitContainer.Panel2, and the layout save and restore code reads and writes PostList.AutoScroll and PreferTextInput. I am renaming these to Browser and Favorites throughout the form and the favourites code. The behaviour stays the same, including the inverted KensakuMode mapping between InitializeView and MainForm2_FormClosing. Any other uses of the old names still need a sweep.

The test window already exposes public Browser and Favourites properties that wrap the old members. Favourites only needs to return Favorites, because its British spelling keeps it distinct from the base member. Browser now has the same name as the inherited member, so I mark it new and return base.Browser. I could rename the test property instead, but that would mean editing every test that calls form.Browser, and hiding keeps their view identical. Inside TestWindow, the seeding helper, BrowserIds and the reflection that sets FilteredWebBrowser's pageTimeout now go through Browser. They resolve to the hiding property, which returns the same instance. The pageTimeout lookup still uses ?., so a missing field is skipped silently rather than throwing. A test should check that the form starts with the one-second timeout, that seeded IDs come back from BrowserIds, and that BuildFavouritesMenu still works through the renamed manager.